The SynSet class, along with its neighbours, is hard to read because of poor local names. Loop and parameter variables over the synset's pointer collection are called pointer1 or instance, which says nothing about what they hold and sits awkwardly beside the field named pointer. Elsewhere, a doc comment on Pointer mentions "javelin symbols", and WordNet's initialisation loop looks values back up by key when it already has them. I want these names and wording cleaned up so the code reads clearly, with no change in behaviour.

In SynSet, three places handle a Pointer. PrintRelations takes a parameter named pointer1. Hypernym loops with a variable named instance. The initialisation method loops with pointer1 and calls Initialize(this, wordNet) on each one. None of these names says what the variable is. The name instance is also misleading in Hypernym, because that same method checks for SynsetRelation.InstanceHypernym, so a reader might link the variable to the relation. The names are probably just left over from when the code was first written, not chosen on purpose.

I will use one descriptive name, synSetPointer, in all three places. That makes the loops and the print method read the same way. It also keeps the name apart from the pointer collection field, so the parameter and loop variables cannot be confused with it. Renaming the field itself would be a larger change and could affect serialised data, so I leave it alone. This is purely a rename. The logic in PrintRelations stays as it is: the target != -1 index path, the single-word case, and the brace-wrapped listing. Hypernym still returns the first Hypernym or InstanceHypernym target. Initialisation still sets PartOfSpeech before the pointers run. Nothing outside these methods refers to the local names.

Two related cleanups go with this. In WordNet, the loop does synset[element.Key].Initialize(this) when element.Value is already the same object, so I call Initialize on element.Value directly. The Pointer summary comment says "javelin symbols" where it clearly means "pointer symbols", so I fix the wording. Since there is no behaviour change, no new test is needed beyond existing coverage, which should show that PrintRelations output and the Hypernym result stay the same.